The score-mode data loader builds its input paths by joining the mode folder with a backslash before BoardData.txt, SpawnData.txt, RemovalData.txt, GameData.txt and ParticleData.txt. That only works where backslash is the directory separator. On other platforms the loader probably fails to find the files, and score mode cannot start. The loader should find these files on any platform the project targets. Along the way, the build is failing or noisy because of `using` directives for namespaces that no longer resolve, such as Hexcentric.Particle, and these should be cleaned up so the project compiles.

The loader opens five data files in turn, each through a StreamReader on clFolder plus a backslash-prefixed file name. It reads pieces, object counts, insert data, removal setups, challenges, the force-place time and particle manager data into a CScoreModeData. The ordering and parsing are fine. The problem is the separator: a literal backslash is an ordinary character on systems that use forward slashes, so the path probably names a file that does not exist. A forward slash is accepted as a separator on Windows as well, so switching every literal to "/" keeps the current platform working and fixes the others. The edit stays small and matches the existing string concatenation style. Path.Combine would also work, and System.IO is already imported, but it would touch more of each line for no real gain here. I need to check that clFolder itself does not end in a separator. A doubled slash is usually tolerated, but it is worth checking, along with how callers build clFolder.

The same pass removes the using for Hexcentric.Particle in this file. It appears to be no longer needed, and I should confirm nothing here depends on it, since LoadParticleManagerData and the particle data type must still resolve. In sibling files I am dropping dead usings for Hexcentric.XML, Collision and FileIO, and adding aliases for Device and Matrix where those names have become ambiguous. Other loaders elsewhere in the project probably build paths with backslashes too and still need a look.

A test should point the loader at a folder containing the five files and check that each one loads on a non-Windows runtime. It should assert a couple of parsed values, for example m_fForcePlaceTime, so that a wrong path cannot pass silently.